Saving and opening a codeplug only covers the channel list. The VFO, function settings, DTMF, FM radio and POC account sections have no place to live in the project's data model. Their editor windows and the radio reader and writer have nothing to bind to or fill. Please add these sections with sensible defaults, for example tones "OFF" and no offset. Each must survive File > Save followed by File > Open unchanged. A fresh file must never hold empty text values that make writing to the radio fail.

Today this file defines the serializable Channel class: plain private fields behind get/set properties, with defaults such as "OFF" for tones and 0 for option indices. The rest of the codeplug needs the same treatment. That means the two VFOs, the long list of function options, the DTMF settings, the FM radio presets and the POC account. The forms for these sections and the save/open path probably reference such types. Until they exist, none of that data can be edited, read from the radio or stored in a file.

I'll follow Channel's pattern exactly: one [Serializable] class per section, in the DRAVERIX namespace, with field-backed properties. Binary serialization of the file needs every contained type marked serializable. It probably also checks that a type belongs to this assembly before building it, so keeping the types beside Channel is the simplest fit. VFO keeps frequencies and the offset as text; "000.0000" means no offset. Function stores every option as the index of the chosen entry, starting at 0, so each editor combo box can map its SelectedIndex straight onto it.

Defaults matter more than they look. The writer reads the Length of the POC texts and the DTMF code strings. Null would throw mid-write, so every string starts as "" rather than null. DTMF's current ID starts as "12345". The FM channel table is an int array of 31 entries, allocated up front so indexing never meets null.

The awkward part is DTMF's fifteen code groups. The reader and writer naturally loop over an array. The editor binds controls by property name, and a property name can't index an array. I could keep fifteen separate fields, but then the reader and writer need fifteen hand-written branches. I could keep only the array, but then the editor can't bind. So I keep one string[15] as the single store and add DtmfCodeGroup1 through DtmfCodeGroup15 as pass-through properties onto indices 0 through 14. There is one hazard: the array setter stays public for symmetry with the other properties. If someone assigns a shorter array, the named properties would go out of range. The serializer restores the same 15-slot array it saved, so in practice that holds, but I should document that the names and indices are the same slots.

Beyond this file, AppData needs members for the new sections, probably an array of two VFOs plus single Function, DTMF, FM and POC instances, all initialized. The editor forms and the radio reader and writer need to be wired to those members. Each Function option list in the forms also has to hold exactly as many entries as the reader accepts. Otherwise a value read from the radio would index past the end of a combo box.

Tests should pin down the round trip. Set a value in each section: a VFO offset and step, a function index, a named DTMF group, the last FM slot and the POC flag. Save, open, and save again, and the bytes must be identical. Check specifically that DtmfCodeGroup3 reads back as element 2 of the array, and that the boolean auto-increase flag survives. A separate test should compare each function option list's count against the reader's range. Another should confirm that every section's editor window builds in both English and Chinese.